The centered title cell that the table import builds (the caption from string 9774 with its configured suffix) does not come out as intended. The helpers that set a table cell's caption, font and horizontal or vertical alignment, and the direct font and line-alignment settings on that title cell, do not reliably store anything on the cell. The title row can therefore carry the wrong text or default formatting. The cell should hold the given caption, use the subtitle font, and be centered both ways.

Today SetCaption, SetFont, SetHorizontalAlignment and SetVerticalAlignment cast the object to TableCell and then write Value(x), Font(x), Alignment(x) and LineAlignment(x). The title-cell block does the same with cell.Font(...) and cell.LineAlignment(...). In VB that form is a call or an index on whatever the property returns, not a write to the property. Depending on the member, it probably fails to compile or does something unintended at run time, such as a late-bound call on the current Value. Either way the cell's state is probably never set. This matters right away: a few lines after SetCaption the block calls GetCellValue(cell) and passes the result to Separators.CreateRow. The row's text depends on the caption really being stored.

The fix is to use plain property assignment everywhere: cell.Font = Separators.SubtitleFont, cell.LineAlignment = StringAlignment.Center, and the same in the four setter helpers. I keep the helpers and their Object parameters so their callers stay untouched, and I change only how they write to the cell. The cast in SetFont to Font stays as it is.

A test should build a TableCell and call each helper. Then it checks that Value, Font, Alignment and LineAlignment hold what was passed, and that GetCellValue returns the caption. For the title row it should check that the text handed to CreateRow equals the caption. Any other code using the method-call form on TableCell probably needs a look too.